In SelectLage and the other selection controls, the label image never shows, even when a TextImageSource is set in markup or bound. The constructor collapses it while the property is still null, and nothing makes it visible again afterwards. The image should appear whenever an image source is set and hide again when the source is cleared.

Right now SelectLage registers TextImageSource with plain PropertyMetadata(null) and no change handler. The constructor checks TextImageSource, and it is always null there because markup values are applied only after construction. So LabelImage is always collapsed at that point. Since no callback exists, a later assignment or binding update never touches Visibility, and the image stays hidden. The existing comment even says as much.

I'll add a property-changed callback to the registration that sets LabelImage.Visibility to Collapsed when the new value is null and Visible otherwise. I keep the constructor check, because the callback does not fire for the default, so the initial collapse is still needed. Flipping Visibility in a callback keeps things local; a XAML converter binding would probably also work but would mean touching each control's markup. The comment needs rewording to match. The same bug and the same fix apply to SelectStatus, SelectPF, SelectMerkblatt, SelectAusfuehrung, SelectAggregatszustand and SelectWSGZone. A test should check that the image is collapsed on a fresh control, becomes Visible after a source is set, and collapses again when the source is reset to null.